In the log view, removing the selected rows takes them off the grid, but their items stay in the bound list. This happens because each item is looked up only after its row is gone. The selected log items should really be removed from the underlying data, so they do not come back when the view rebinds.

Right now the loop over LogGridView.SelectedRows calls LogGridView.Rows.Remove(selectedRow) first. Only after that does it call LogBindingSource.Remove(selectedRow.DataBoundItem). The comment claims the row stays valid for DataBoundItem after removal, and that is wrong. Once a row has left the grid it no longer reports a bound item, so the binding source is asked to remove nothing and the data keeps the entry. For a bound grid, removing rows directly is also the wrong route. The data should drive the grid.

The fix is to read DataBoundItem into a local while the row is still attached, then remove that item from LogBindingSource. The binding source then removes the grid row itself, so the explicit Rows.Remove goes away. The null check on LogBindingSource stays, but when it is null nothing is removed from the grid at all. That case may need a look.

Another thing to check is iterating SelectedRows while rows disappear underneath it.

A test should select several rows, remove them, and assert that the bound list shrinks by exactly those items and that the rest stay in place.